The controls in this file still use enum member names that the services client library no longer defines: MediaType.Share, MediaType.Message and ServicesClientState.Authenticated. As a result the webshare and IM conversation requests and the history double-click call gate do not build against the current library. They need to match its current names so these paths work again.

This file raises ConversationRequestedEventArgs with MediaType.Share on the webshare path and MediaType.Message on the IM path. Its double-click handler places a call only when ServicesClient.Instance.State equals ServicesClientState.Authenticated and the capabilities allow StartAudioConversation. The client library's enums have been renamed. The web-sharing media type is now MediaType.Web and the instant-message one is MediaType.IM. The ready state the client reaches after signing in is now ServicesClientState.Started. The neighbouring controls used older names like SignedIn, Loaded, Joined and Services_Connected, and they are moving to Started as well. So I map each old name to its new one and keep every condition and argument otherwise the same, rather than adding compatibility aliases.

The main risk is meaning, not spelling. I'm assuming Started marks the same point that Authenticated did, when the conversation manager's capabilities can be trusted. That still needs a check against the library. A test should show that a double-click places a call only in the Started state with audio allowed, and that the webshare and IM requests carry the Web and IM media types.